The code has casts that add nothing, because the value already has the target type or C# converts it implicitly, such as an (int) on an array Length. They clutter the code and draw analyzer warnings. Remove them across the project without changing any behaviour.

In this file, two places split the CSV output of dataTableToCSV on the literal "\\r\\n" and cast the Length of the result to int before subtracting 2. Length is already an int, so the (int) cast does nothing. It only adds noise and keeps a redundant-cast warning alive. I am removing just the cast and keeping the expression as it is. That includes the escaped separator and the minus two, since changing how lines are counted is a different question and does not belong in a cleanup.

The same cleanup is needed in other files. In the chart-drawing code, DrawString already takes int coordinates through implicit conversion to float, and int-to-decimal is implicit, so those casts can go. The only cast I must keep is the one on the divisor in c / (decimal)m, because it stops integer division. A check should confirm that the line counts and the computed bar heights come out the same as before.